The generated business-object code in the materials-management area (purchase order requests, deliveries, purchase orders, line items) wraps every access to a child's key, code or check-in method in double casts through a base interface or through IComponent. Examples are `((IPurchaseOrderDeliveryBase)((IPurchaseOrderDelivery)component))` and `(IComponent)value`. This makes the child-property getters and setters hard to read and review, and it hides the real logic. I want these members reached directly through the typed child interfaces across these classes, with exactly the same behaviour for keys, dirty flags and check-in results.

The PurchaseOrderDelivery and RequisitionLine properties in this class share one pattern. The getter loads the child with GetChild. When the result code is ComponentLoadedWithDefaultKey, it writes the stored key (PODELIVERYKEY or REQUISITIONLINE) into the child. Otherwise, if the loaded child is not null, it copies the child's key back into the base data and raises InternalOnPropertyChanged. The setter compares the incoming value's key with the stored one and marks the field dirty. A null value or a key of 0 makes it call RemoveChild and set the stored key to 1. Any other value makes it call SetChild and copy the key. Every key read and write goes through a cast to IPurchaseOrderDeliveryBase or ILineItemSingleBase. The value passed to SetChild, and the child used for CheckInDatabase, is first cast to IComponent.

These casts add nothing at the call sites. The getter still needs its one cast from the loaded component to the typed interface (IPurchaseOrderDelivery, ILineItemSingle). The second hop to the base interface is there only to reach a member the typed interface should already expose. The same holds for IComponent when passing the child to SetChild or calling CheckInDatabase. I plan to drop the extra hop and use `value.PurchaseOrderDeliveryKey`, `value.LineItemSingleKey`, `PurchaseOrderDelivery.CheckInDatabase()` and so on directly.

This relies on the typed interfaces inheriting from their base interface and from IComponent. Otherwise the simplified calls will not compile. I still need to confirm that for each interface involved, or make it so in the interface declarations. I also need to check that no derived interface redeclares a member with the same name, for example a `new` key property. If one does, the direct access would bind to a different member than the old explicit cast did, and that would be a silent behaviour change. An explicit implementation on the concrete class is not a problem, because a call through an interface that inherits the member still dispatches to it.

I prefer this to the other options the code suggests. One is adding local helper variables typed as the base interface. Another is leaving the casts and adding comments. Both keep the noise, and both leave the next reader guessing whether the casts matter. Going through the typed interface states the intent plainly. It also keeps one cast per getter, where the loaded object really does have to be narrowed from what GetChild returns.

The same cleanup belongs in the sibling classes. The delivery class has its DeliveryContact and PurchaseOrder properties, and the purchase order has Buyer, whose key is EmployeeID, and FOBTerms, whose key is Code. The line item has DeliveryContact and Part. Doing them together keeps the code uniform, so a later pass doesn't find half the module in the old style. Two edge cases need their existing semantics kept. The null-record handling must stay the same: key 0 (or an empty string for the string keys) still removes the child and writes the placeholder key. The CheckInDatabase branches must still return early on a failed result.

Tests should pin down unchanged behaviour rather than the refactor itself. Setting a child with a different key marks the field dirty and stores that key. Setting null, or a child with key 0, removes the child and stores 1. A getter that hits ComponentLoadedWithDefaultKey pushes the stored key into the child. A failing child CheckInDatabase result is still propagated.